The AllDefinitions property on the model is typed with the unclear name yd, and its doc comment speaks of "non-yd entries". Readers can't tell what kind of entities it returns. It should plainly expose the model's IfcObjectDefinition entities, so callers and maintainers understand what they get.

AllDefinitions walks every slot of anr.Entities from 0 to Count. It casts each slot with "as yd" and keeps the non-null results, so null slots and entities of other types drop out. The loop is fine. The problem is naming: yd says nothing, and the summary repeats it. I want the property, the list it builds and the cast to use IfcObjectDefinition. Then the list holds the entities the model's own vocabulary calls object definitions. This fits the clean-up of other opaque names nearby, such as the ffb and yfb parameters that become docScale and tr.

Filtering, the linear cost and the skipping of nulls all stay as they are. Only the declared element type changes. I still need to check that yd really is the type known as IfcObjectDefinition, or a direct rename of it. If it isn't, the "as" cast would start keeping a different set of entities. Callers that iterate the result as yd must be updated to the new element type, and I have to find them. A test should build a model with nulls, definitions and unrelated entities, and check that AllDefinitions returns only the definitions, in table order.